Saving a batch of lactation meter readings goes wrong when the batch covers more than one meter, or holds two readings that match the same stored record. Readings from other meters aren't recognised as existing and get inserted again, and duplicate keys within a batch make the save fail. Mixed and repeated batches should save cleanly as updates where they already exist.

At present the upsert takes the earliest reading in the batch, uses its MeterID as the only meter to query, and loads existing LactMeterReading rows from beginDate onward for that single meter. Every other meter in the batch therefore matches nothing in appEntries and falls through to the insert path, which probably causes duplicate rows or key violations. I'll collect the distinct MeterIDs across objs and query with Contains, keeping the same beginDate lower bound. Since beginDate comes from the earliest reading overall, it still covers every meter, though it may pull in a few extra rows.

The second issue is that two incoming readings can resolve to the same dbAppEntry. The first one gets attached as Modified, and the second attach with the same PK makes the context throw because an entity with that key is already tracked. I'll look in the Local cache for a tracked instance with that PK, detach it, and then mark the new one Modified, so the later reading wins. A test should cover a two-meter batch that updates existing rows, and a batch where two readings map to one stored record, checking that the last value persists.